The UpdateUI event delegate takes an UpdateUIEventArgs, but no such class exists. The project therefore fails to build, and pages have no way to say what changed. A browser page needs to report whether its title, address, back state or forward state changed, so the window can refresh only that part.

This file declares UpdateUIEventHandler with an UpdateUIEventArgs parameter, but that type is defined nowhere. The new WebBrowserPage raises UpdateUI with new UpdateUIEventArgs(eElement) for Title, Address, Back and Forward, so it needs the class. The sibling delegate files for HTMLChangeEventArgs and ContextMenuEventArgs have the same gap. I am filling all three in the same style: a small class deriving from EventArgs, private fields set in the constructor, and read-only properties.

Here the args carry a single UpdateUIElement value exposed as Element. UpdateUIElement is probably the enum declared further down this file; I still need to check that it has Title, Address, Back and Forward. Deriving from EventArgs requires adding using System at the top. A test should check that Element returns the value passed to the constructor, and that WebBrowserPage's handlers receive the right element for each browser notification.